Several internal-database operations look for hd_fax_cti.sdf under an EVNENIA.JP folder in the user's application data, while the application's database now lives under AGRIMO.JP. As a result, backing up the internal DB before a restore, cleaning up the ".old" copy afterwards, and restoring a backup all quietly miss the real file. Separately, after the internal database is re-initialized from the template, the app keeps running on an old-schema database until the next launch, so screens that expect newer tables or columns can fail. Both should work correctly within the same run.

Right now every place in this file that builds the application-data path writes the vendor folder as EVNENIA.JP. That covers the backup taken when InnorDB_Restore is switched on, the deletion of the ".old" copy once the config is handled, the backup routine that copies .\hd_fax_cti.sdf when a DB exists, and the restore routine that checks File.Exists(app_data) before copying restore_pash over it. Because each of these is guarded by File.Exists, a wrong folder raises no error. The branch is simply skipped, so a backup or restore looks like it succeeded while doing nothing. The folder the rest of the application uses is probably AGRIMO.JP now, and these paths need to match it.

I'll change the folder name in each of those four string literals. It is tempting to pull the path into one shared helper, since the same expression repeats, and that would stop the places drifting apart again. But I want this change to stay narrow and to keep each call site looking as it does, so I'll only correct the literal. The ".old" cleanup matters most here: if it points at a different folder from the backup step, stale ".old" files pile up, so both must use the same path.

The second problem is in the initialization branch. When InnerDB_Clear() returns true, the DB has just been replaced by the bundled template. The template probably carries an older schema, and nothing upgrades it until the next startup. Screens reached from the tray, such as FaxRireki, which now joins fax_rireki to m_kokyaku, would then run against the stale schema in this same session. I'll call db_upgrade() right after a successful InnerDB_Clear(), before the confirmation message is shown. I considered asking the user to restart instead, but that leaves a window where the app is already running with a broken DB, so upgrading in place is better. I still need to check that db_upgrade() does nothing harmful on an already-current DB and handles its own errors.

A test should set HIKARI_FAX_DIR and application data to a temp location and put the DB under AGRIMO.JP. It should then check three things: backup and restore actually touch that file, the ".old" copy is removed, and after initialization the history screens open and list rows with no "エラー|" message.